The app menu has no way to reach a study site's contact details. A "site_contacts" menu entry should open a screen listing the site's contacts, the same way alerts, appointments and activity history open their screens, so participants can find who to reach at their site.

The UI bootstrapper wires most view models to their pages through RegisterPage calls on the builder, for example AppointmentsViewModel to AppointmentsPage and FlowSurveyHistoryViewModel to its flow-process page. MenuViewModel keeps a map of menu keys to navigation actions that push a view model, like "appointments" pushing AppointmentsViewModel. I'm adding a "site_contacts" key that pushes SiteContactsViewModel and a SiteContactsPage built on BaseContentPage<SiteContactsViewModel>. If that pair is never registered, the push probably has no page to resolve and fails at runtime.

So I register the pair with RegisterPage, in the same way most other pages are registered, and not with RegisterViewModel, since a page exists. The view model itself and the page's XAML still need a look to make sure they load. A test should check that pushing SiteContactsViewModel resolves to SiteContactsPage and that the "site_contacts" menu action gets there.